The handler for the nasal bone checkbox on Page3 is named KoszNosowaCheck_CheckedChanged, which doesn't match the control it serves, KoscNosowaCheck. The mismatch makes the code harder to search and read. Rename the handler to match the control, with behaviour unchanged.

Right now Page3.KoscNosowaCheck.CheckedChanged gets a handler called KoszNosowaCheck_CheckedChanged. The handler only calls calcMANTNB(), so the nasal-bone checkbox works. The trouble is the spelling: the method says "Kosz" while the control says "Kosc". Anyone searching for the control's name won't find its handler. The other handlers wired in the same place, such as CRL_TextChanged, NT_TextChanged and radioNosowaOk_CheckedChanged, all follow the control name exactly, so this one stands out.

I'll rename the private method to KoscNosowaCheck_CheckedChanged and update the EventHandler line that subscribes it, and that's the whole change. Since the method is private, any other reference can only be in this class. It's still worth a quick search for the old name, including in any designer-wired events, in case I miss one. The compiler would catch a stale reference anyway. Behaviour shouldn't change: toggling the checkbox should still trigger calcMANTNB(). That's what a test, or a manual check of Page7's MANT result after toggling, should confirm.